The built-in GDB remote server answers every packet with a fixed stub reply. Memory reads return zeros, registers are never real, and a stop is reported at once whatever the game is doing. A debugger client that connects therefore learns nothing about the running game. The server should instead serve the open game's first CPU: its bus memory, its registers in GDB's m68k order, breakpoints, stepping and running. All access to the game should happen on the main window's thread. The test should check real memory and register replies against an open Mega Drive game.

Today the test builds a GDBDebug on its own, with no game open. It connects a TcpClient from the test thread and asserts canned replies: "+$S05#B8" for "?", "+$OK#9A" for X and P, "+$00000000#80" for "m100,4", and an empty reply for vMustReplyEmpty. That pins the stub, and the stub is now going away. The server will take the MainForm in its constructor, and MainForm will pass itself when it creates mGDB. The test has to follow.

The server reaches the game through the main window's thread. So if the client talks on the test thread while that thread sits blocked on a socket read, the server's marshalled calls probably never run and the exchange hangs until the 5000 ms ReadTimeout. I will move the client onto a Task. The test thread will loop on client.Wait(10), calling Application.DoEvents each time round so the window's messages get pumped. That is simpler than spinning up a separate UI thread for the form. It also matches how TestSupport already opens and closes forms on the test thread.

For expected values I will not hardcode anything. I open a Mega Drive game with TestSupport.OpenGame and WriteMDRom, then Break the console so its state holds still. I take CPU 0, which the server also uses as the first CPU, and build the expected strings from it. The memory string is 16 bytes from 0x200 via GetBusMem().GetByte, masked and formatted as two uppercase hex digits each. The register string is D0–D7, A0–A7, SR, PC looked up by name in the Registers object, each padded to 8 digits. The registers window orders them differently (PC, A0–A7, D0–D7, SR), and the server remaps them with a table. Looking them up by name in the test checks that mapping independently, so a wrong index shows up as a mismatch. I assume the register values come back as uppercase hex; that still needs a look if the server formats them differently.

I assert with StartsWith up to "#", so the checksum is not duplicated in the test. The server's Checksum now sums Latin-1 bytes, which matters for binary X data but not for these hex replies. Breaking before the snapshot matters: a running game could change memory or registers between my reading and the server's.

Cleanup stays in finally: Stop the server, then close the form through TestSupport.Close. The port stays random in the 20000–40000 range, and the connect retry loop is kept, so it tolerates the listener not being up yet. The test is renamed to say what it now proves: reading the open game's memory and registers.